The web UI refresh handling no longer builds against the current model and control libraries. The names it uses for a successful last refresh, for the "don't show a credential prompt" mode and for the background-refresh configuration setting no longer match what those libraries expose, so this part of the app cannot compile. Neighbouring web UI files are being brought in line at the same time. I want this file to build again with exactly the same behaviour: reload the web UI after a successful refresh, cache resources afterwards, and never prompt for credentials when offline.

Right now, after a refresh completes, the code reloads the web UI. It does this when the window is ready, the provider's last refresh status is LastRefreshStatus.Success, and the UI is out of sync or the refresh was explicit. If the UI was out of sync, it also sets Dazzle.Model.Config.DoBackgroundRefresh. Separately, after any successful refresh whose mode is not CheckStaleness, it marks the web UI in sync and caches the provider's resources. In offline mode it calls RefreshSomeProviders with CheckStaleness and CredUIMode.DoNotPrompt. The libraries now expose LastRefreshStatus.LastOK and CredUIMode.NoPrompt instead, and Config is meant to be reached without the Dazzle.Model qualifier. The other web UI files are making the same substitutions, including LastOK in the equivalent refresh-complete checks and NoPrompt for the offline credential mode.

I am treating this as a pure rename and doing nothing clever. LastOK replaces Success in both status checks, NoPrompt replaces DoNotPrompt, and Config.DoBackgroundRefresh loses its qualifier. I also add a using for Analytics, which the updated types probably need. I am not touching the conditions, the null-list "every provider refreshed" handling, or the CheckStaleness exclusion on caching. The comments around them still describe the behaviour correctly.

The risky part is the bare Config. With Dazzle.BaseClassLibrary, Dazzle.BaseClassLibrary.Analytics and now Analytics all imported, I still need to check that Config resolves to the same settings object that has DoBackgroundRefresh and does not pick up some other Config type. Otherwise the background-refresh flag would quietly stop taking effect. I should also confirm that LastOK really means what Success meant and is not a narrower "last attempt was OK" state. A test should pin three things. A successful, out-of-sync refresh reloads the UI and sets DoBackgroundRefresh. A CheckStaleness refresh does not rewrite the cache. Offline refreshes pass the no-prompt credential mode.